In the armies window, the army chosen by clicking a row stays selected after I search for a different ruler. The recall buttons still act on that old army even though the grid now shows another ruler's armies, or shows nothing when the ruler is unknown. Every search should drop the earlier choice. A recall should need a fresh row click on the new results, and the recall buttons should not look usable until then. This avoids recalling an army the operator can no longer see.

Today m_strArmyID is set when a data row is clicked and is never cleared. Rebinding the grid after a search replaces the rows but leaves m_iRowIndex and m_strArmyID as they were, and the comments say so. btnCallBack_Click only refuses when m_strArmyID is "", so after searching for another ruler it still sends a recall for an army from the previous ruler's list. The same holds when the search names an emperor who does not exist and no rows come back.

I'll clear m_strArmyID in btnSearch_Click, alongside building the log request. That way it is cleared no matter whether the query succeeds. Clearing it in the rebind code instead would miss the failed search, because the "No emperor" path probably never rebinds. I'll also disable btnCallBack and btnCallBackNow there so the operator sees that a row must be chosen. m_iRowIndex can keep its old value because the recall guard checks the ID, not the index. A header click still doesn't clear the ID. I'll update the field doc and the comments in the rebind code and btnCallBack_Click to match. The row-click handler probably re-enables the buttons, and I need to check that, or the buttons stay dead for good.

The test should click a row (A-9), search for "Nobody", wait for the "No emperor Nobody" dialog, and then assert that btnCallBackNow is disabled.